Some shared enum members still use all-caps names, such as MessageBoxButtons.OK and DatabaseType.MYSQL. That clashes with the PascalCase convention used elsewhere and trips naming analyzers. The members should be renamed to PascalCase, and every caller across the database-support and import code should build against the new names.

In this file's Oracle connection path, the catch block hides the wait form through CommonFunctionsDatabase.SetWaitFormVisibility. If an exceptionHandler is present, it then shows OracleExceptionHandler.GetExceptionMessage(ex) with MessageBoxButtonsEnum.MessageBoxButtons.OK before returning null. Once the shared enum member is renamed to Ok, this reference stops compiling. So the only edit needed here is to point at Ok. The message text, the title "Error", the icon, and the return of null all stay as they are.

I could keep OK as an obsolete alias, but that would leave the inconsistency in place and split callers between two names. A clean rename is simpler. The same update has to reach every other caller: the PeopleSoft Oracle support, MySQL (which also moves DatabaseType.MYSQL to MySql), Databricks, the file import helper, Tableau reporting, and probably more. There is no behaviour change to test. A full solution build is the check, and the enum's numeric values should probably be looked at to confirm they are not reordered, in case they are persisted.